The main list window gives no way to edit the program's parameters, such as product kinds, price type, ZK settings, grid columns and export definitions, and no way to export the list to a file. Users want to change these settings from the list menu and to export the rows as CSV or XLSX using a named export definition, with the menu refreshed once the parameters are saved.

The list menu (mnLista) today offers refresh, filter and the filter rules, then a separator and close. Nothing in the main form opens a parameters dialog, and nothing writes the list out. I am adding two entries between mnRegulyF and mnSep1. The first, "&Parametry...", is wired to a handler that opens the new parameters dialog, rereads _parametry from the connection, and then rebuilds the grid and list. The second, "&Eksport", has no click handler of its own. It is a submenu, and BuildExportMenu fills it at runtime with one item per export definition, each item carrying its definition in Tag.

I fill the export submenu dynamically, not as fixed designer items, because the definitions live in the parameters and can change after each OK in the dialog. For the same reason BuildExportMenu runs both at load and after the parameters are saved. When there are no definitions, the submenu is disabled rather than shown empty. Export errors are logged and reported in a message box. Tests should check that saving parameters refreshes the submenu, that the disabled state applies with no definitions, and that the file written keeps the definition's column order and its header setting. In the same change, startup also opens the connection dialog when the config file is missing or the SGT connection test fails.